On the public article list, the pager counts draft articles along with published ones. A category, or the uncategorised list, can show extra page links that open onto empty pages. The page count should include only published, non-draft articles.

The record count that drives paging is built in several branches. When inta_type_id is 99999, or when dType equals type+1, the query counts sylatec_article rows with a_type_id=0. Otherwise, with a specific inta_type_id, it counts rows with that a_type_id. None of these queries filter on a_isdraft, so drafts raise RecordCound while the listing itself probably leaves them out, and a "page=2" link can appear for a list that fits on one page. The fix is to add a_isdraft=0 to each hard-coded count. The last branch builds its count from strSqlWhere. I still need to check that strSqlWhere already excludes drafts, because I am not changing that branch.

A test should seed one published and one draft article both in a category and among uncategorised articles. It should then assert, inside OneAPage, that no "page=2" link appears for the type_id post, then set article_list_num to exactly the published uncategorised count and assert that no "page=2" link appears for typeidtemp=0 or the 未分类 option's type value.